When the key policy panel loads, the default key policy set up for each edition does not reliably match the key types the combo box offers. Enterprise omits "None - 0 bit" while other editions list it. The stored defaults should match that, so users are not shown or saved an option their edition does not list.

Today the constructor branches on cpLicense.CurrentEdition. It passes ActionPolice.IsDisplayAllKey or ActionPolice.IsDisplayNoneDecrypt to policyService.ActionPolicyKeyDefault, then fills cboKeyType. Those values read like display filters rather than statements about what should happen to the default policy entries. So the intent depends on how ActionPolicyKeyDefault happens to interpret them. The combo lists differ only in whether "None - 0 bit" is present. That makes an explicit add-or-remove action the clearer contract: Remove for Enterprise and Add otherwise.

The ActionPolice type and ActionPolicyKeyDefault probably need matching changes, and any other callers of the old values still need a look. Calling the method twice in the same session should not duplicate or double-remove entries. A test should check that after loading, the Enterprise defaults lack the "None" entry and the other edition's defaults contain it exactly once.